Lock types are requested through many scattered spellings: Value.Lock.READ_WRITE, Lock.ValueNode.RECURSION_CERTAIN, LockRead/LockWrite, Value.LOCK_READ and GroupLock.READ/WRITE. Callers should use one shared, documented set of read and write lock constants across the datasets code, so it is clear what each lock means.

In DataSetBase the path-walking write step takes its non-recursive lock with Value.Lock.READ_WRITE, but only when ShouldAutoWriteLock is set. The lock covers only the current dataset and is released after the recursive call into the child returns. Elsewhere the same idea goes by other names: RECURSION_CERTAIN in the column code, LockRead/LockWrite in the vector and long values, GroupLock.READ/WRITE in the vector group. Lockable and ValueLockSet test one write bit, and that bit is what makes a lock a write lock. So I'll define the bits once in a single static class: READ, a write mask, WRITE as READ plus the mask, and EXCLUSIVE_WRITE on top. Every caller then switches to LockType.READ or LockType.WRITE.

Here that means LockType.WRITE. I'm also shortening the base-class reference to KeyedCollection, which probably still resolves to GaltaVan.Util.KeyedCollection through a using, though that needs a look. The other legacy names still need a sweep. A test should check that a write lock taken on a path step blocks concurrent writers and is released once the step finishes.